Text that the game sets at runtime shows raw translation keys instead of the player's language: a shop item's details read "#*goods_potion", and centre tips such as the email binding's refusal show keys like "#*Email_adress_binding2". Players should see the translated text wherever such a key is shown, including keys built at runtime.

Today the daily shop test asserts that the potion's detailsText is literally "#*goods_potion". That assertion pins the fault down rather than the wanted behaviour. The dealer for RetBindingMail passes "#*Email_adress_binding" plus the error code straight to showTextInfo. Its comment says this key goes through no translation, so the tip probably shows the key too. Translating at each caller would mean touching every place that passes a key, and missing some. Keys built by concatenation, like the appended error code, also have to resolve. So I'd rather have the label translate a "#*" key when its text is set, and I still need to check where that hook belongs.

In this file, the shop assertion changes to expect "A potion for your troops.". Other job tests should also cover tips: the binding refusal for code 2, the last page in the live list, and the equitable arena's missing gems and already-started run. The arena test needs a zero-gem currency update, so I'm making _gems internal instead of private so it can reuse the helper. The binding dealer's comment also needs to say that the label translates the key.